When the system parameter file can't be read, ReadEssInfo keeps retrying instead of falling back once to the backup ess2.dat, and it never actually reads that backup. Separately, the per-section TRACK1 folder under 规范设置 is never found because the section name is glued onto szPath with no separator, so the default TRACK1 folder is always used. Reading should fall back to the backup file exactly once, and the correct section folder should be picked up.

After a read error, the catch block in ReadEssInfo checks whether Settings.Default.path differs from "ess2". It then sets the value to "ess2.dat" and continues. That check can never fail once the setting holds "ess2.dat", so a second failure loops again, and only a successful read leaves the loop. The retry also leaves the local path parameter pointing at the same failed file, so the backup is never read. I'll compare against "ess2.dat" so the fallback happens once. I'll also point path at StartupPath plus "\ess2.dat", which is probably the backup SaveEssInfo writes, though that still needs a look. The alternative of a retry counter would hide the real intent, which is one fallback keyed on the setting. One edge case: if the setting is already "ess2.dat" when the first error happens, the code shows the message and reaches the break without retrying.

The dqszPath lookup joins szPath and the section name dpath[Length-2] without a backslash, so Directory.Exists fails and the code falls back to the default TRACK1 folder. szPath has no trailing separator, so I'll insert "\" in both the existence check and the assignment. The same assumption breaks the mlist.txt and szgl.txt paths built from gjbPath and szPath elsewhere, so those need the separator too. Tests should pin down three things: a corrupt primary file leads to exactly one backup attempt and then stops, a present section folder is selected, and an absent one falls back to the default.